The item-use code in PlayerItemAction gives its local variables placeholder names. Every event built there is called `_temp`, whatever kind of event it is. The loop that removes bots calls each bot `item`, and that is confusing in a class whose whole job is handling items. The code should be easier to read and review, so that a reader can see at a glance what each variable holds. Gameplay must not change at all: the same events go out with the same fields, and the same number of bots is destroyed.

In PlayerItemAction the main item-use branch creates a PlayerItemActionEvent, stores it in `_temp`, and sets `_temp.Item` to the name of `PlayerItemManager.Instance.currentItem`. A long chain of string comparisons on `_temp.Item` then dispatches to the right behaviour. Some branches fill in PositionOfAction, Player or RotationOfItem and send the event. Others call helpers such as ClothesClueUse, ClothesSwapUse, Teleport, PlayerFreezeUse or StartAimItem. Several of those helpers build their own event and also call it `_temp`. One is a ClothesSwapEvent, not a PlayerItemActionEvent, yet it gets the same name. The bot cull computes `Mathf.RoundToInt(bots.Count() * 0.25f)` and destroys up to that many bots in a loop whose variable is `item`.

Nothing here is broken in behaviour. The problem is readability. `_temp` says nothing about what the variable holds, and the same name is used in different methods for different event types. `item` for a bot is actively misleading in a file about items, because a reader scanning for item logic stops on it. Related classes have the same habit, with names like `sheriffs`, `dictionary` and `_ref`. I'm cleaning those up at the same time, so this file should follow the same naming approach.

My plan is a pure rename. Each PlayerItemActionEvent local becomes `_itemEvent`. The ClothesSwapEvent local in the clothes-swap helper becomes `_swapEvent`, so the two event types stay apart. The loop variable in the bot cull becomes `bot`. I'm keeping the leading underscore on the event locals because the surrounding code already uses that style, for example `_wearItem`, `_randomHair` and `_clothesJustSwapped`. Dropping it would be a bigger style change than this cleanup calls for.

I also considered going further. I could replace the `if/else if` string chain with a switch, or pull the repeated "set position, play smoke sound, send" blocks for the two smoke-bomb variants into a shared method. Either would mix a structural change into what should be an easy-to-review rename. The order of side effects matters in those branches: the sound plays before `Send()`, and `Item_Elimination` only sends. I'd rather keep this change mechanical, so that reviewers only need to confirm that no identifier was missed. A real refactor can come later on its own.

The edge cases are all about scope collisions. Every `_temp` is a method-local or block-local, so renaming one cannot capture a field. Still, I need to check that no field named `_itemEvent`, `_swapEvent` or `bot` already exists in the class, where a local would shadow it and change the meaning silently. Inside the bot loop, `bot` must not clash with the enclosing `bots` collection. It doesn't, because only the singular is new. The freeze-ray branch builds its event inside a raycast-hit block, and that block has to be renamed as well. I also need to catch every use of each variable, including the `Send()` calls at the end of each block. A leftover `_temp` would not compile, so the compiler will enforce that.

No test should see a difference, and that is the property to pin down. A check would use each item name, confirm the emitted event carries the same Item, Player, PositionOfAction, RotationOfItem and ShowNotification values as before, and confirm that `Send()` is called exactly once where it was before. For the bot cull, a test should confirm that the count destroyed still equals `Mathf.RoundToInt(count * 0.25f)` at most. Since Bolt networking is hard to unit-test, in practice I'll rely on a clean compile and a quick play session that uses each item.